The main form's playlist type and its status-line message helper are now meant to be shared, class-level state across the form's partial files. Code outside a form instance can then read the current playlist type or post a status message. This file still reaches both through the form instance, and C# rejects an instance-qualified reference to a static member, so the project no longer builds. The file needs to compile against the shared members again. Every status message, every playlist-type check and all play, queue, art-sync and organise behaviour must stay exactly as it is.

This file reaches the playlist type and the message helper through the instance everywhere. It calls this.ShowMsg after loading artwork from a URL, when queueing a single track or a whole album, in the art-push routine and in the organise routine. It reads this.ptype in three places. One decides isAlbum by comparing against Playlist.PlaylistClass.Album. One decides whether an album's tracks keep their order, using (int)this.ptype == 0 or forceOrder. The third, in the context-menu opening handler, enables the delete and import-art items when (int)this.ptype == 0.

The shared-state section of the partial class now declares ptype as public static, defaulting to Playlist.PlaylistClass.Album, and the status label msgLine as static. ShowMsg writes to that label, so it is probably static too, or becoming so. C# does not allow a static member to be accessed through an instance reference: this.ptype and this.ShowMsg are compile errors (CS0176), not warnings. That alone breaks the build, which is why this file has to change.

I have three options. I could keep an instance wrapper around the static members, but that adds a second name for the same thing and hides that the state is shared. I could qualify every use as MainForm.ptype and MainForm.ShowMsg. That is correct, but noisy inside the class itself. Or I could drop the this. prefix and use the bare names, which resolve to the static members because the code sits in the declaring class. I take the bare names. They are the smallest edit, they read the same as before, and no local or parameter in these methods is named ptype or ShowMsg that could shadow them.

The edit is deliberately narrow. this.mainPlaylist, this.srcControl, this.progress, this.deleteAlbumToolStripMenuItem, this.importAlbumArtintoiTunesToolStripMenuItem, this.Refresh, this.KeyDown and this.hotKey are instance members and keep their this. qualifier. Only references to members that are now static change. The message strings, the (int) casts and comparisons against zero, the forceOrder condition and the Application.DoEvents calls after the "Adding Album" and "Pushing Album Art" messages all stay as they are. Behaviour should be byte-for-byte identical.

One consequence needs care. With ptype static, every MainForm instance shares one playlist type. There is probably only one main form, but anything that assumed per-form state would now see a shared value. I should still check the rest of the project, including the other partial files, for leftover this.ptype or this.ShowMsg references. The compiler will flag any I miss. I should also check for code that assigns ptype through an instance.

A test should first pin down that the project builds. Beyond that, it should show that the behaviour driven by these members is unchanged. With ptype at its default of Album, queueing an album still posts "Adding Album: artist - name ..." and then "Queued Album: ... (n tracks found).". With ptype at value 0, or with forceOrder set, track order is preserved, and the context menu enables the delete and import-art items. A missing track file still posts "Could not locate Track: " followed by its location. The organise routine still posts "No Files Moved/Deleted." when its result message is empty.